The test that replaces the stored fax phone book with a named pipe, to check that a late answer stays out of the closed wait dialog, can hang forever under Mono. It spawns child processes to create the pipe and later to write to it, and waiting on a child process under Mono sometimes never returns. The test should finish reliably and fail clearly instead of hanging.

Right now the test deletes FaxPhoneBook.xml in the host's state folder and starts a "mkfifo" child process, waiting for it to exit. After the dialog shows error 904, it starts "sh -c 'echo ... > pipe'" and waits again. Each WaitForExit is a point where Mono can block for good, so the whole run stalls with no diagnosis. I want no child processes at all. I'll create the FIFO directly through a P/Invoke to libc's mkfifo with mode octal 600, and assert that it returns 0 so a failure shows up at once. For the write I'll use File.WriteAllText on the pipe. Opening a FIFO for writing blocks until a reader opens it, so I run the write in Task.Run and bound it with Wait(10000). The assert message says the read never opened the pipe, which turns a potential hang into a readable failure. A comment explains why no child process is used.

This needs System.Runtime.InteropServices and System.Threading.Tasks. If the timeout hits, the background task stays blocked on the open, but the test has already failed by then. The later assertions, such as DynamicObject staying null after the one-second sleep, stay as they are.